Running the tool that adds creation/modification date fields to a feature class a second time fails. It tries to add the fields again even though they already exist, and the error is only logged. A repeat run should leave an already-prepared class unchanged.

The guard in this method checks for "DATA_CREAZIONE" and "DATA_MODIFICA" before adding fields. The comment says the fields actually created are named DT_CREAZ, and probably DT_MODIF. Those names never match the guard, so FindField always returns a negative value on a class that was already processed. AddField then runs again, throws, and the catch only logs it. The fix is to make the existence check use the same names the method creates: DT_CREAZ and DT_MODIF. I am not renaming the created fields to the long names. Classes already in use carry the short names, and the other code that reads or writes these fields probably uses them too. That needs a look across the other files.

One edge case: the condition adds only when neither field exists. A class that has exactly one of the two will still be skipped and left half-prepared. That is a separate gap worth noting.

A test should run the method twice on a fresh class. It should confirm that both fields exist after the first run and that the second run raises no error and adds no fields.